When an analytics source has a filter whose Type the service does not recognise, the filter cannot be written back. Reading it works: the Type is kept and Condition stays empty. Writing it fails because there is no condition to take a type from. The consequence is that saving or returning such a source's settings breaks, and a single unlisted filter can spoil the whole configuration. What is wanted is that an unknown filter is stored and reported with its Type intact, and that it filters nothing.

The converter's read path parses the value into a JsonDocument. It takes the Type string and looks it up in _convertTo. If the Type is known, it deserializes Condition into that concrete filter model. If the Type is unknown, it keeps target.Type and leaves Condition null. The write path then ignores value.Type. It calls GetFilterId(value.Condition.GetType()) and serializes using value.Condition.GetType(), so a null Condition throws on write. The read path also never disposes the parsed JsonDocument, which leaves its pooled buffers unreturned. I'll wrap its use in a using block.

I still want the type written from the condition's own attribute whenever a condition exists, because that keeps the pair consistent on read-back. So I only fall back to value.Type when Condition is null. I also need a declared type for serializing the null. typeof(FilterModelBase) works, and it should produce a JSON null for Condition. I could drop unknown filters during read instead, but then they would vanish from stored settings, and the user wants them kept. A JSON null Type still throws in TryGetValue, and a missing Type property still throws. I'm not changing either of those.

Other code has to tolerate a null Condition. The provider builds its filter lookup from Settings.Filters, and it probably calls into the condition through GetFilter. So it needs to skip filters with no condition, and they then filter nothing. A test should configure one unlisted filter, for example "LineCrossedSideways", next to a real LineCrossedIn filter. It should check that the real filter still passes line 1 and blocks line 2, and that GetSetting returns both Types in order.